The pet test suite covers the pet screens, lineup, pet centre, dex and hand-in tasks, but the training camp (训练营) has no test. The camp is not even reachable in the headless test host: its window's ready-for-training slot is not wired up. I want the camp to open and work in tests, and I want a test that checks one training round on the 2-level camp. The prediction must stop at the trainer's level. Clicking the ready slot must put the pet back in the list. Closing the window must record how many training slots are empty.

The pet tests exercise the main-city pet UI through GameSession: they click paths under the UI roots and read labels and sprites. Nothing covers the training school. In the prefab registration, the pet-related extras live in RegisterItemUse. That function only registers the backpack use-item window's skill item template and an init hook that strips the unlock skill item and the skill panel. The TrainingSchoolWindow's m_readytrainingSlot probably needs a KKReadyTrainingSlot component registered, the same way the skill item gets its component. Without it, clicking the slot can't return the pet and IsEmpty can't be queried.

I'm not adding a separate registration function. I'll widen the existing one into RegisterPetJobs, covering both the backpack item use and the training camp, and keep the original note about the skill template as an inline comment. The call site in the register-all list changes to match. The training school entry is one RegisterPrefabObject line for the slot path with the KKReadyTrainingSlot type.

The test enters the city and clicks the TrainingSchoolItem building collider, then steps half a second. It checks that slot002 in m_heroesGrid holds 水泡龟. Clicking that slot should move the pet into the ready slot, with PM_007 as its icon sprite. It should also show exp progress 40/520 and the prediction "预计从 Lv.6 升到 Lv.8". The interesting edge is the cap. One round gives 7200 exp, but the trainer is level 8, so the predicted gain is clamped. The training-experience label must read 1960, not the full amount. That clamp is the main thing the test pins down, along with m_nullHero being hidden while a pet is queued.

Clicking the ready slot again should empty it. The prediction label should revert to "预计提升等级" and m_nullHero should show again, which covers putting the pet back. Finally, clicking m_CloseTrainingBtn and stepping should destroy the window. KKTrainingDataManager's m_nullTrainingItemNum should then be 3, so the empty training slots are counted when the window closes. I'll also extend the class summary to list 训练营 among the areas covered.